The Form Creator code has variable names that describe the wrong thing, plus some leftover clutter. The signature-pad builder calls its control a text box, and the image-column builder creates a binding that nothing uses. Related files have similar copy-paste names. I want a cleanup pass that makes the names honest and drops dead locals, without changing any behaviour, so the code is easier to read and maintain.

In the method that builds the signature entry field, the SignaturePad instance is stored in a local named spTextBox. That name seems to be carried over from the text-entry builder. It is bound to SignaturePad.ImageDataProperty, assigned to fgField.EntryControl, and placed in row 1 of the grid, so a reader could easily think a text box is involved. I'll rename it spSignaturePad and update every place that uses it. In CreateGridImageColumn a Binding built with ms_ImageConverter is created and never used. I'll delete that line, after checking that nothing later in the method refers to bBinding. Removing it has no side effects. The ms_ImageConverter field itself probably stays, because other code may still use it and that needs a look before touching it.

The same pass covers sibling files. pVendorPackingSlip becomes pPDFPicker, and the PDFViewer change callback's btnReloadCommand becomes viewer. Other vague locals also get renamed, and a few one-use temporaries and redundant casts go. All of this is local renaming and inlining, with no public API or binding paths changed. Existing form tests should pass unchanged. The things worth confirming are that the signature pad still becomes fgField.EntryControl with its ImageData binding, and that the image column still renders the same.